When a version conflict is merged for ClarificationQuestionType, and for the other support-data entities, the merge copies every field from the newer stored version. Any field the user has edited locally is silently overwritten, so those edits are lost. A merge should keep local edits and still pick up everything else.

Right now, MergeVersions on ClarificationQuestionType casts the incoming entity and copies ActivationState, DefaultLanguage, Description, Disabled, ExternalID and MappingID onto this instance with no condition. After that it takes UniqueIdentifier and VersionNumber. The instance already records which properties the user changed in DirtyProperties, but the merge never consults it. The result is "last stored wins" for every field. I want each of those six fields to be taken from the newer version only when its name is not in DirtyProperties. UniqueIdentifier and VersionNumber are still adopted every time, so the next save passes the version check.

This is not a one-class fix. The same unconditional copy appears in the sibling MergeVersions methods: DocClassification, FiduciaryEntity, CompanyBranchItem and the other item types. They all need the same guard, and any comment that says every field is taken must be corrected. The check is a string match, so each literal has to match the name the setters record. That needs a look in the setters.

A test should dirty Description on one copy, merge a newer copy that also has a different Disabled value, and assert three things: the local Description survives, Disabled is updated, and VersionNumber equals the newer one.